When a troop's HP is set up again after it already has a max HP (for example after an upgrade or a bonus change), its max HP can get stuck at the old value instead of rising to the new total. Both current and max HP should equal the newly computed total every time setup runs.

The `hp` setter clamps writes to 0..maxHp, but only while `maxHp` is positive. `SetupHp` currently writes `hp = troopProductTable.hp + (int)hpBonus` first and then copies it into `maxHp`. On a troop's first setup `maxHp` is probably still 0, so this happens to work. On any later setup `maxHp` is already positive, so a larger new total gets clamped down to the old cap, and `maxHp = hp` then saves that clamped number. The max can shrink but never grow. The doc comment on `hp` even describes this ordering as the intended way to set the cap.

The fix is to set `maxHp` directly from the computed total first, then fill `hp` from it. That way the clamp always runs against the new cap. I prefer this over adding a special case to the setter, because the setter's clamp is right and only the order of writes is wrong. I will also rewrite the doc comment so it matches the new order. I still need to check whether the `maxHp` setter has side effects of its own. If the total is 0 or less, the clamp is skipped, and `hp` gets the same value as `maxHp`. A test should run setup twice with a higher bonus the second time and check that both `maxHp` and `hp` equal the new total. It should also check that a lower second total lowers both values.